Variants in a catalog lose their IPTC image country when the catalog is saved and reopened, even though the other image location fields such as city and location come back. The country should persist together with the rest of the variant's metadata so that catalog data stays intact.

The persistency code builds `m_variantMetadataFields` from a series of `MetadataFieldInfo` entries: `IB_S_CONTACT_STATE_PROVINCE`, `IB_S_IMAGE_CITY`, `IB_S_IMAGE_LOCATION`, `IB_S_IMAGE_INTELLECTUALGENRE`, `IB_S_IMAGE_DATECREATED` and so on. There is no entry for the image country. Whatever loop writes and reads variant metadata from this list probably never touches a country column, so `IptcImageCountry` drops out on reload. The fix is to register `IB_S_IMAGE_COUNTRY` in the same style as its neighbours, using `TypeCode.DBNull`, and to place it next to the city entry. I'm not adding a separate save and load path just for this one field.

I still need to check a few things. Does the schema or create-table code have a matching column? Does the variant map `IptcImageCountry` to that key? Do older catalogs without the column load cleanly, or do they need a migration? The test should build a catalog variant, set the country along with exposure, unsharp mask and levels values, and save it. It should then clear SQLite pools, reopen, wait for collection loading, and assert that every value, "France" included, comes back.